Several methods in the holdings view model use single-letter parameter and local names: a, b, c, m, s and ao. To work out what they hold, a reader has to check each type or trace every use, and the nested series lookups in the chart-entry update are hard to follow. I want these names to say plainly what they hold: the messenger, the licence manager, the catalog, the chart entry, the series, the saved expiry and the cell names. Behaviour must not change at all. The goal is only that the next person can read and review the file quickly.

The constructor of HoldingsViewModel takes WindowMessenger m, LicenseManager s and PublicationCatalog c. InstalledChanges takes IAsyncItem a and an UpdateEventKind b. UpdateChartEntry takes a ref InstalledChartEntry a, an IDataSeries b and a Catalog c. Install and Uninstall each take a string array a. Inside UpdateChartEntry the saved permit expiry sits in a local called ao. This method is the densest. It rebuilds a permit-only entry from the series, or refreshes Description, IsUpdated, Latest and UpdatedToWeek on a held one. Every b.Items.Last() and c.Replacements reads as noise until you recall which letter is which. The code is correct. The problem is purely that it is hard to read.

I will give every one-letter parameter and local a name taken from its role. In the constructor that means messenger, licenseManager and catalog. In InstalledChanges it means item and kind. In UpdateChartEntry it means entry, series and catalog, and the expiry local becomes expiry. In Install and Uninstall the arrays become cellNames, and the joined string in Install becomes joined. I will not touch the fields. _jetcdPath and _obbebex are also hard to read, and the reason for those names is unclear. But fields are used all over the class, and renaming them would widen the change. It would also mix a cheap local cleanup with a broader one that deserves its own review. The lambda parameter p in Items.Last(p => p.IsBase) is short and conventional, so I leave it.

Every rename has to keep the exact expressions. In particular, the NotHeld branch must still save entry.Expiry before reassigning entry through InstalledChartEntry.Available and restore it afterwards. Since entry is a ref parameter, the new object still reaches the caller. The Held == Latest comparison that decides whether UpdatedToWeek gets catalog.WeekNumber or string.Empty stays as it is. Replacements is still looked up by series.Name after both branches. The existing comments describe behaviour I am keeping: the WorkingHard early return that also covers the time before the first refresh, Last with a predicate throwing when the series has no base, and a null array in Uninstall being logged by the catch. I will only reword those comments if a letter in them no longer matches, and they do not name parameters, so they can stay.

The one real risk is C# named arguments. Install, Uninstall and the constructor are public. If any caller passes arguments by name, for example a: or m:, the rename breaks that call at compile time. I still need to search the project for such calls. UpdateChartEntry and InstalledChanges are private, but InstalledChanges is probably hooked up as an event handler. A method-group subscription does not depend on parameter names, so that is fine. Reflection or serialization that binds by parameter name is unlikely for a view model, but the same search will rule it out.

Nothing else should need changing if no caller uses named arguments. Because UpdateChartEntry reuses the name catalog for its Catalog parameter, I need to make sure it never refers to the _catalog field in a way that could now be confused with it. Any use of the field keeps its underscore prefix, so the meaning is the same.

For tests, this is meant to change nothing, so the existing tests should pass untouched. If coverage of UpdateChartEntry is thin, it is worth pinning down the behaviour this cleanup could most easily break by a slip. A NotHeld entry should come back as a new entry that keeps the original Expiry. A held entry whose Held equals Latest should get the catalog week, and one that differs should get an empty UpdatedToWeek. A null series should leave the entry unchanged. In Install, the joined cell names should still reach the queued message.